In the grid mesh builder, the radial fade helper is hard to follow because of its local names. Its two offset parameters are called offsetA and offsetB, which says nothing about their direction relative to the line. The squared distance from the focus-cell centre is named radiusSquared, and its root is named radius, so both look like the circle's configured radius. The fade math should read clearly, with names that describe what each value is. The output must stay exactly the same.

ApplyRadialFade takes two offsets from the focus-cell centre, one across the line and one along it, and sums their squares. It returns the colour unchanged when that sum is at or below context.InnerRadiusSquared. It zeroes alpha when the sum is at or above context.RadiusSquared. Otherwise it takes the square root, computes fadeProgress against context.BuildSpec.Radius and context.InnerRadius, and applies smoothstep. The problem is naming. The local radiusSquared and radius hold the point's distance from the centre. They sit right next to RadiusSquared and BuildSpec.Radius, which are the circle's own size. That makes a line like Radius minus radius look like a typo. The parameters offsetA and offsetB are only explained by the doc comments.

I'm renaming the parameters to deltaPerpendicular and deltaParallel so the doc comment and the name agree. I'm renaming the locals to distanceSquared and distance. I'm keeping the structure as it is: the early returns that skip the square root, the inclusive comparisons at both bounds, and the smoothstep. This pass is only about clarity, so changing any branch would add risk with no gain. The worked example in the comment still holds, since the arithmetic is unchanged.

The rest of this cleanup renames misleading locals in the same spirit, so I'll keep this change to renames only. Callers pass arguments by position, which I still need to confirm, so their call sites need no edits. I also need to check that no caller uses the old parameter names as named arguments. A test should check that the colour is unchanged inside the inner radius, that alpha is 0 at or beyond the radius, and that alpha is halved at distance 8.25 when the radius is 10 and the inner radius is 6.5.